On the form, the six combo boxes (sex, studies, profession, state, km, mode) wipe their text whenever they get focus. If someone has already picked or typed a value and then tabs or clicks back into the box, their choice disappears. Only the "Seleziona..." placeholder should be cleared on entry. A real value must stay where it is, so users don't have to re-enter answers just by moving around the form.

Right now each Enter handler (combosesso_Enter, combostudi_Enter, comboprof_Enter, combostato_Enter, combokm_Enter, combomodalita_Enter) sets Text to an empty string without condition and then switches ForeColor to black. The comment describes this as half of a placeholder pair with the Leave handlers. Leave puts "Seleziona..." back in dark grey when the box is empty. Enter, though, doesn't check whether it is looking at the placeholder or at a real selection, so any focus change back into a combo wipes what the user chose.

The fix is to clear the text only when it equals "Seleziona...", and still set the colour to black every time. Setting black on a real value does no harm, since real values should already be black. I could compare on ForeColor being dark grey instead, because grey marks an unchosen box. But the literal text is the clearer signal, and it matches what Leave writes. That makes the match exact and case-sensitive, which is fine as long as Leave and any initial setup use exactly "Seleziona...". That still needs a look. A list item that happened to read "Seleziona..." would also be cleared, but that is unlikely. I'll adjust the summary comment to say it clears the placeholder.

The same edit goes into all six handlers, and the Leave handlers stay as they are. A test should check that entering a box holding a chosen value keeps that value and makes it black. It should also check that entering a box showing the placeholder leaves it empty and black, and that leaving it empty brings the grey placeholder back.